Several binding helper classes for the Gantt view have names that don't match what they do. Two return the collapse-all and expand-all commands but are named after switching to baseline and current schedule. Three return selection state but are named after date-line constants. The misleading names make the bindings hard to read and easy to wire wrongly. Each helper should be named for the binding property it feeds.

The two `FSharpFunc` subclasses named `GetSwitchToBaselineCommand` and `GetSwitchToCurrentScheduleCommand` return `ganttController.CollapseAllCommand` and `ganttController.ExpandAllCommand`. They are bound to the "GanttCollapseAllCommand" and "GanttExpandAllCommand" properties. The names suggest baseline switching, which has nothing to do with their bodies. The same problem shows up in the selection helpers `IsDataDateLineConstant`, `IsStatusDateConstant` and `IsInitialCpmDateConstant`. They check `selectedRow.IsSome` and whether the selected row is an activity row or a WBS row, and they feed "GanttHasSelectedRow", "GanttHasSelectedActivity" and "GanttHasSelectedWbsNode".

I'll name each class after the property it feeds: `GetGanttCollapseAllCommand`, `GetGanttExpandAllCommand`, `GetGanttHasSelectedRow`, `GetGanttHasSelectedActivity` and `GetGanttHasSelectedWbsNode`. This follows the existing `Get…` pattern, such as `GetIsDrivingPathFilterActive`. I prefer this to adding comments or merging the classes, because the binding list reads cleanly when every helper is named after the property it drives. The `Invoke` bodies and the `Instance` singletons stay as they are, so the change is a rename only and behaviour is untouched. The binding site has to switch to the new names in the same step. I'll also search for any other references to the old names, probably none, because the classes are internal. No new test logic is needed. The existing binding behaviour should still resolve the same commands and booleans after the rename.